When the options screen opens, the music slider's knob is placed so that it reads back a different volume than the one stored. This happens whenever the slider line's width is not a multiple of 100. The slider should show the saved volume, for example 60 stays 60. Otherwise opening Options quietly changes the player's music volume.

RollerStart places each knob with frameWidth / 100 (and frameWidth / 20 for speed), which probably truncates as integer division since frameWidth looks like an int. With a 450-wide line the step becomes 4 instead of 4.5, so the knob lands left of the exact spot. RollerUpdate then maps that position back to a lower volume and writes it into Sounds.musicMaxVolume. Dividing by 100f and 20f keeps the step fractional and avoids a rounding fudge in RollerUpdate. The comparisons in RollerUpdate also need a fix. The music branch compares the 0..1 musicMaxVolume with the 0..100 slider value. The effects branch compares musicMaxVolume with effectVolume. Both should compare the matching Sounds value against the slider value divided by 100.

The test should set rollerLine[1].frameWidth to 450 and musicMaxVolume to .6. It then reopens Options, waits a couple of frames, and asserts that options.musicVolume is exactly 60. Afterwards it restores the original width and reopens Options, so the later steps that click back to the menu still run against the normal layout.